The gacha screen test checks that the history pages and that the info view shows the step's chara and plays its voice, but it never exercises the help view. A gacha flagged to show help opens it by itself the first time the screen is entered, and nothing confirms that it does so, that its page markers follow the current page, or that closing from the last page returns the screen to its input loop. That first-visit help needs cover so a regression there does not go unnoticed.

Today the gacha screen test gives the masters with `GiveMasters(false, "H:c00011")`, opens `SQManager.SQ.GACHA`, and waits only for `SQ_GachaCtrl` to reach `MODE.INPUT_WAIT_LOOP` before tapping the history button. The gacha control master it hands over carries just an id, a name and a group, and the gacha list comes straight from `List`. Nothing in that setup asks for help, so the help view is never involved, and the test says nothing about how the screen behaves on a first visit to a gacha that has help.

To make the screen open help by itself, the gacha control row needs a help flag, and the gacha itself needs help pages to show. I plan to give `GiveMasters` an optional `int help = 0` that goes into the control row as `gacha_help`. The default of 0 means the other tests that call `GiveMasters` keep sending a row that asks for no help, which I expect keeps their flow as it is now; that is worth a quick look after the change. This test passes 1. For the pages, I add a `detail_image_url` to the served gacha list, inserted right before `"max_time"` by string replacement, holding two paths joined by a colon. Both files, `h1.png` and `h2.png`, are written empty into the run's data directory. The help view probably reads these as its page list. The images are not meant to decode, since the test only looks at markers. I still need to check that an empty file does not stop the view from building its pages. I also need to check that a colon-joined path list splits cleanly on whatever temp path `ScreenRun.Start` hands back.

I apply a string replacement to the existing `List` rather than writing a second copy of the gacha list JSON. This keeps the one fixture true to the bundled shape and changes it only where help needs it. A separate fixture would drift from the one the rest of the test depends on.

The wait condition grows. It now holds until the controller is in its input loop and a `GachaHelpViewCtrl` exists and reports `IsOpen()`. That pins down the "opened by itself the first time" part, because the test never taps anything to open help. Next the test taps `m_ButtonNext`, runs 30 frames so the page move can settle, and collects the sprite names of the `Image` under each `Pointer` in the help view. With two pages, the expected result after one step forward is `m_InActiveSprite` then `m_ActiveSprite`, meaning one marker per page with the second one lit. Then it taps `m_CloseButton` from that last page. It waits until the controller is back in `INPUT_WAIT_LOOP` and the help object is inactive, and only then goes on to the history button as before.

Ordering is an edge case. The history and info checks that follow only work if help has really closed and given back input. That is why the close wait checks both the mode and `activeSelf`, not just one of them. Another edge case is whether `help` could be left null or a stale object if the view is created late. The combined condition only passes once it is found and open, so later uses of `help` are sound.

The test's name and summary should say what it now covers, with help marking its pages listed ahead of the history and the info. I also need `System.IO` for the file writes. The `Pointer` type resolves through `UnityEngine.StandIn`, so that namespace has to be imported as well.